The US, EU and Asia buttons in the server picker don't reliably connect to the region the player picks. Each button starts one connection for the chosen region and then right away starts another from the general settings. Which one takes effect is unclear, and the two attempts use different game versions. Picking a region should connect to that region only. The game version should be the network prefix plus the active scene's build index, so players are matched only with others in the same region and scene. This decides which rooms a player can see and join.

Each region handler in ServerChoseQuanerio sets the AppID from Garter.I.GetMultiplayerNetwork()[0] and reads the prefix from index 1. It then calls PhotonNetwork.ConnectToRegion with the chosen CloudRegionCode and GameVersion. Straight after that it calls PhotonNetwork.ConnectUsingSettings with identifier + "." + SceneManagerHelper.ActiveSceneBuildIndex. That gives two connection attempts in a row. The first goes to the right region but probably uses the wrong version string. The second probably takes its region from PhotonServerSettings rather than the button. It either races the first attempt or is refused because one is already under way. So the region choice, the version, or both can be lost. Players in the same region and scene might not see each other's rooms.

The fix is one call per button: ConnectToRegion with the chosen region and the prefixed, scene-indexed version. That keeps the choice local to the button. Another option is to set a preferred region in PhotonServerSettings and keep ConnectUsingSettings. I'd rather not, because that writes to a shared settings object and still leaves the region to the settings logic. The US, EU and Asia handlers all get the same change. The version format stays as the comment describes, for example X.3 for prefix X in scene 3. The calls to DoCheckConnect and MenuUIHandler.instance.SelectedServer stay where they are.

GameVersion may have no uses left after this. I need to check whether anything else reads it before removing it. The comment's requirement still holds: GetMultiplayerNetwork has to return at least two entries. A test should confirm three things for each button: exactly one connection attempt is made, it targets the selected CloudRegionCode, and its version equals the prefix plus "." plus the active scene's build index.